In the garment attribute dialog, the picture grid only shows thumbnails of the source records. A user cannot choose which pictures take part in recognition, and cannot correct a picture's use (single-colour product shot, colour collection, detail, size chart and so on), its view (front, back, multi, unknown) or its colours. Whatever the dialog holds about the pictures is never persisted when the attributes are saved. Each picture should be editable in place in the grid, and those edits should be saved along with the attributes, so that recognition and later sessions work from what the user corrected.

At the moment `RenderMaterials` fills `materialGrid` with the `Record` of each review on the current page, six per page. The grid's template can therefore only draw a picture. The `GarmentSourceReview` objects in `sourceReviews` already carry `Kind`, `View`, `ColorText` and an `Id`, and the dialog already keeps a `selectedSources` set. Nothing in the grid lets the user change any of these, and the save handler only calls `client.SaveAsync` with the attribute object. The per-picture review data therefore either stays at whatever the server inferred or is lost.

My plan is to build a small editor element per review and bind the grid to those elements instead of the raw records. A local function inside the dialog builder fits this best, because it needs the things that are already in scope there: `selectedSources`, `reviewKinds`/`reviewLabels`, `choiceStyle` and `inputStyle`. Each editor is a fixed-width StackPanel holding five controls. The first is a thumbnail loaded through `LoadSourceThumbnailAsync` and started fire-and-forget, as the rest of the page presumably does. Below it sit a "参加识别" checkbox that adds the review's Id to `selectedSources` or removes it, a ComboBox over `reviewLabels` that writes back into `Kind`, a view ComboBox mapping index 0–3 to FRONT/BACK/MULTI/UNKNOWN, and a colour TextBox that writes `ColorText`. I could have changed the grid's XAML template and used two-way bindings instead. But the dropdown labels are parallel arrays mapping Chinese text to codes, and the checkbox state lives in a separate set, not on the review. Wiring event handlers directly on the objects is simpler than writing converters.

There are edge cases in the mapping. If a review's `Kind` or `View` isn't in the known arrays, `Array.IndexOf` returns -1, and the ComboBox starts with no selection. The kind handler guards `SelectedIndex >= 0` so it doesn't index -1. The view handler's switch falls through to "UNKNOWN" for anything else, which is acceptable. Editors are rebuilt every time a page renders. Because every handler writes straight into the shared review object or into `selectedSources`, paging away and back shows the current edited state rather than stale values. The checkbox state is read from `selectedSources` at build time, so selections made on another page survive too.

On save, I call `client.SaveSourceReviewsAsync(garment, sourceReviews, lifetime.Token)` before `SaveAsync`. Reviews go first so that the attribute save, which returns the refreshed detail, reflects the corrected reviews. If the review save throws, the existing catch shows "保存属性失败" and cancels the close, which is the behaviour I want. The whole array goes up, not just the visible page, because edits can be spread over several pages.

Other code has to line up with this. `SaveSourceReviewsAsync` must accept the same mutable review objects the dialog holds. That probably means `GarmentSourceReview` needs settable `Kind`, `View` and `ColorText`, plus a constructor that builds a review from a listed record. I need to check the type and the client signature and adjust both. The grid's item template also has to stop expecting a record and simply host the element.

The client test should follow the dialog's real flow. It lists the garment's records, wraps each in a review, sets `ColorText` to "米白", sets the views to FRONT and BACK, and saves them through `SaveSourceReviewsAsync`. Recognition on those two sources should then produce a single colour. That pins down that reviews built and edited the way the boxes edit them are saved correctly and feed recognition.